When a player cancels while picking a combatant from a menu, the picking ends and the origin is notified, but the box still keeps its references to the menu item and origin. It should drop them after notifying the origin, so nothing stale lingers or gets reused on a later pick.

In the cancel branch, when `menuOrigin` is set, the code plays the cancel sound and sets the box's `controlable`, `focusable` and `disableChoice` state. It then calls `menuOrigin.CombatantChoiceClosed(true)`. The comment even says the references are not cleared, so `menuItem` and `menuOrigin` stay assigned after the pick is abandoned. Because the branch keys off `menuOrigin != null`, a later cancel would probably take the picking path again instead of closing the whole screen. It would also notify an origin that is already done.

I'll null `menuItem` and `menuOrigin` right after the callback, not before it, so the origin still has valid state while it handles the close. I'll also update the comment to match. Other places that read these fields, such as the accept path, probably need a look to confirm they treat null as "not picking". A test should check that after one cancel during picking, a second cancel closes the screen and `CombatantChoiceClosed` is not called again.